After the user zooms to the full extent and then resizes the map window, a square digitised on the map is stored with unequal width and height. Shapes captured after a resize should keep their on-screen proportions, so the stored square stays a square.

The existing test already digitises a shape and checks that every stored vertex equals map.PixelToProj of the clicked pixel to 6 decimals. If that check passes, the trouble is probably not in the conversion for an unchanged view. What is likely wrong is the view state after cmdZoomAll followed by a form resize. The projection extent and the pixel size of the control seem to fall out of step, so the X and Y scales per pixel differ. A square in pixels then turns into a rectangle in map units. I still need to look at how the map control recomputes its view extent on resize and keep the aspect ratio there. Patching the digitising code would leave the distorted view in place for everything else that uses it.

For the test I reuse the same harness. I click cmdZoomAll, set the form Size to 750 by 600 so the window is not square, and pump events so the resize is handled. Then I replay the same pixel points with OnMouseClick, finish with OnMouseDoubleClick, and reopen the feature set. The second feature (Features(1)) must have an envelope whose width equals its height to 6 decimals. That equality pins down aspect preservation, and it holds wherever the view is centred.